The AE-5 setup view model no longer builds against the current shared framework and platform libraries. The members it uses have different names in those libraries now: the headphone load values, the headphone output values, and the speaker-test type on the general popup dialog. The user-settings constants also need to come from the framework utilities. The same kind of drift breaks other MB and AE-5 view models. I want the AE-5 setup page to compile again and to behave exactly as before. That means the same load choices, the same resource strings and the same speaker-test dialog, so the card's setup screen keeps working.

Today the setup view model refers to HeadphoneLoad.Ohm16 through Ohm600. It refers to HeadphoneOutput.DEFAULT and LINEOUT, and to GeneralPopupDialogType.SpeakerTestControl. In the library it now builds against, these are probably called O16…O600, Default/Lineout and GeneralPopupDialogType_SpeakerChannelTest, so the file fails to compile. Nothing about the behaviour is wrong. The names have drifted. Other view models show the same drift: Utilities.UserSettingsConstants becomes the framework's UserSettingsConstants, bare Platform.* namespaces are written out as Talrerio.Platform.*, and SendEvent calls get an explicit trailing 0 value.

My fix is a rename only. I update each enum reference, point the dialog type at the new member, and add a using alias so that UserSettingsConstants resolves to ZalnoBex.UI.Framework.Utils.UserSettingsConstants. I choose an alias over a broad namespace import because an unqualified name could become ambiguous between the framework and the MB utilities. An alias pins one type and leaves the rest of the file alone. I won't add shim enums or extension members to keep the old names alive. That would hide the drift and duplicate definitions.

The risky spot is the headphone-load loop. It skips O330 and O600, and the list position is later sent as the load value. That only works while the skipped entries follow the shown ones in the enum. So I need to check that the renamed enum keeps the same ordinal order, with 16, 32, 150, 330, 600 in sequence. The resource keys ("o16" etc., "HPODef", "HPOLineout") stay as they are, so the localized strings still resolve. I should also confirm that the new dialog type opens the same speaker channel test, not some other control.

Other files need matching edits: the MB settings and setup view models, plus files that need a DistanceUnit alias. The new AE5ViewModel depends on all of this compiling. A test should pin down that the displayed headphone load list holds exactly three entries, 16, 32 and 150 ohm, in that order. It should check that selecting index n maps to the matching enum value, and that each HeadphoneLoad and HeadphoneOutput value still maps to its existing resource key.